Several MPP test-case files no longer line up with the shared helpers they call. In this power-transfer test, the calls to `Pol_UserInteractions` and the `TestResultObj` constructor pass arguments by names such as `action:` and `step:`. Those labels probably no longer match the helpers' parameter names, so the test is likely to stop compiling and block the rest of the test suite. The test should build against the current helper signatures and behave exactly as it does now: the same actions in the same order, the same coils, and the same result labels and step numbers.

Right now the execution part of this test triggers two user interactions in a fixed order. First it starts `StartWPC_PTMCharacterization` on `CoilType.User_MPP`, then `StartWPC_RestrictedToFull` on the test's own `coil`, as the comment before them requires. `ValidateSubTest` then builds ten `TestResultObj` entries. Each gets a description made from `testCase.TestDetailsfromSpecVersion._testID`, and each gets a step number passed as `step:`. Both the 360kHz checks use 2, the power-transfer phase and tresponse checks both use 3, power signal removal and the Uro check both use 6, and target load uses 7.

The trouble is the argument labels, not the logic. Across the sibling files the same helpers are called with different labels. `Pol_UserInteractions` is called with `TypeOfCoil:` in one place, `coiltype:` here, and `validateMsgs:` in another. The result objects are built with `step:`, `actNumberStart:` or `subTestId:`. Since the helpers are shared, they cannot match all of these names. The likely story is that their parameters were renamed and the call sites kept the old labels. Any label the compiler can't match is an error, so this file probably breaks the build.

I have two ways to fix this. I could rename the labels to whatever the signatures now use, but that just ties the call sites to names that have already drifted once. I could instead pass the affected arguments by position. That is what the sibling files are moving to. The leading arguments are the ones at risk, the `TestAction` first and the step number second, and their order is clear from the sibling calls, which pass the action first and the coil second. So I'll drop `action:` and `step:` and pass those values by position. I'll leave `coiltype:` named on both `Pol_UserInteractions` calls. That keeps my edit small. It only holds if the parameter is still called `coiltype`, though, and I need to check that against the current signature before relying on it. If it has been renamed, that argument goes positional too, in second place.

The positional form has one real risk: a value ending up in the wrong parameter without any error. For `TestResultObj` I need to confirm that the second parameter is still an integer step number and not some other int, like a subtest ID, that would quietly accept the same literal. For `Pol_UserInteractions`, the `TestAction` has to stay first. The two calls must also keep their order, since the characterization run has to start before restricted-to-full. The step values themselves carry over unchanged, including the repeated 2, 3 and 6.

Other places need the same treatment. The cloak-phase files and the 25W digital-ping file already get matching edits, which drop labels on `startTestCase_MPP`, `Pol_UserInteractions` and the result constructors. Any other test file still passing stale labels will fail the build the same way. I'll search the whole project for named arguments on these helpers rather than trust the files I already know about.

To verify, the first check is that the project compiles. After that, a run of this test should produce the same ten result entries with identical descriptions and step numbers. The firmware log should show the characterization start on the `User_MPP` coil before the restricted-to-full action on the configured coil. Comparing report output from before and after the fix would confirm that no step number moved to a different field.